The weighbill detail search splices the typed car number and the date range straight into the SQL text, so a car number containing a quote or other unusual characters can break or change the query. The values should reach the database as bound parameters instead.

Today `GetSql` glues the dates and the car code into the WHERE clause, escaping only single quotes in `carCode` by doubling them. `Search_Info_Load` then runs the finished string through `DbHelper.Query(Sql)`. The SQL form cannot receive values separately, so parameters have to travel with it. I'll have `GetSql` emit `@p0`, `@p1` and, only when a car code is given, `@p2`, and return the matching values through an out array. The form gets a public values array that defaults to empty, so any other caller that sets only `Sql` still works. I still need to confirm that `DbHelper.Query` has an overload that binds `@p0`, `@p1` and so on in order.

On edge cases: an empty car code should yield exactly two values. The `%` wrapping moves into the value. A `%` or `_` typed by the user still acts as a wildcard, which stays as is. The dates remain `yyyy-MM-dd` strings, and `end.AddDays(1)` is an exclusive upper bound, so the end day is fully included. A test should search for a car code containing an apostrophe and get the matching rows without an error. It should also check that records on the end date are returned.